In the 엑셀로 업데이트 dialog and several other forms, the list, text box and buttons sit directly on the form, so they do not appear inside the shared fill group box that the other dialogs use. They should be hosted in that group box so every dialog looks and lays out the same way.

Right now the 엑셀로업데이트 initialization sets up listHeader, txtFile, btnFile, btnUpdate and btnClose, sizes the client area to 324 by 246, and adds each control to this.Controls. That makes them direct children of the form. The form probably gets dimodeGroupBoxFill1 from a shared base or designer part, though I still need to confirm where it comes from. Because the controls are not inside that group box, they miss its visual frame and fill behaviour. The same pattern shows up in 복수검색, 증명서검색, 검색결과인쇄, 직분수정, the admin forms and 전체출결, so I am making the same fix across all of them.

The fix is to parent the controls to dimodeGroupBoxFill1.Controls and leave their locations, sizes and event wiring unchanged. I am not adding new containers or re-laying out each form, because the group box is meant to act as the host. One thing to watch is that the coordinates now count from the group box and not from the form, so positions could shift by its border or padding. The group box also has to be created before this code runs. A test should check that each control's Parent is dimodeGroupBoxFill1 and that btnClose still closes the dialog.